When a microPET header gives its dose in mCi, the injected dose we read in is wrong: 0.5 mCi comes out as 5e-10 rather than 18.5. The injected dose should always be held in MBq, so that downstream quantification uses the right value.

In the per-frame loop, the switch on microPETHeader.dose_units writes injected_dose on the DynamicImageHeader. MBq is copied straight through, and any unknown unit gives 0. The mCi branch divides by 1e9, though, and that is not a mCi-to-MBq conversion at all. One mCi is 37 MBq, so the factor has to be a multiply by 37f. I keep the rest as it is: the loop still writes the same value on every pass, and the default branch still sets 0. I update the comment so it states that the value is kept in MBq and gives the worked example (0.5 becomes 18.5).

A test should write a file with dose_units set to mCi and dose 0.5, read it back, and assert that injected_dose is 18.5 within a small tolerance. I should also check whether the writer turns MBq back into mCi, or otherwise depends on the old scale. That still needs a look so the round trip stays consistent.